Several test classes each carry their own copy of the code that runs a recorded input script through the player and captures its log. The same goes for reading example input files and resetting statics. Some copies reset those statics and some don't, so runs can differ from a fresh process. Tests should share one way to do this.

MouseTests has a private Run that swaps Host.logWriter to a list, runs new Player("mouse", input), and restores Console.WriteLine. MenuTests has the same body, and FlowTests and DebugTests have it after their own setup. AITests also zeroes UnityEngine.Random.seed and FrameDistributionID<AI_I_Pathing>'s private nextId by reflection. RageTests resets only nextId and reads its script through a CallerFilePath helper, which DebugTests duplicates as InputFile. Because the resets are scattered, whether a scene starts as a new process depends on which test class runs it. I'd rather put one Run(scene, input) and one InputFile(name) on PlayerTests and have every class call those. The statics reset should probably live there too, but that still needs checking.

For MouseTests, that means deleting the private helper and calling PlayerTests.Run("mouse", …) with the same script. Its assertions stay the same: one click, one double click, one drag. A case to keep in mind is that the log writer must still be restored if the run throws, so the shared helper should guard that.